The business-object classes do not all agree with the shared base class on how the third argument of SetRowValue is named. The RelDpnGroupDpnNodeUid-style object passes it as notifyChanged, other objects use throwException or checkNull, and the names probably do not match what the base method declares. The setters should call the base helpers in a way that compiles against the real signature. Every property must keep passing the same true or false value it passes today, so that each column's runtime behaviour stays unchanged.

Every property setter in this class hands its value to SetRowValue with a third boolean written as a named argument, notifyChanged. Most columns pass true. ParentRelDpnGroupDpnNodeUid, AgeGroupUid, GenderUid, SnomedDescriptionUid, SnomedConceptID and LastModifiedByUid pass false. The getters already call GetRowValue positionally, for example GetRowValue<Guid>("DpnGroupUid", false). So the getter side and the setter side of this file are written in two different styles.

The cause is probably the parameter name. In the sibling business objects the same third argument appears as throwException in one class and checkNull in another, and the getter's second argument appears as throwsIfDBNull. These objects probably all share one base helper, and that helper can only have one name for the parameter. A named argument must match the declared name exactly, so most of these spellings are probably wrong and fail to compile. I still need to look at the base declaration to confirm what the parameter is really called and what it does. Until then I should not assume it controls change notification, even though the comment on ParentRelDpnGroupDpnNodeUid says it does.

I am choosing positional arguments rather than renaming every call to the declared name. A positional call binds by position, so it no longer depends on the parameter's name at all. It also matches how the getters in this file are already written, and it works the same way in every sibling class without reconciling four different guesses. Renaming would mean checking one name across many files and would break again if the base parameter were ever renamed.

The values are the part that must not move. Each call keeps the exact boolean it has now: true stays true and false stays false, including the six false columns. LastModifiedDate keeps its conditional expression, where DateTime.MinValue is passed as is and any other value goes through ToUniversalTime, and its third argument stays true. The explanatory comments about notification being off for some columns, and about storing UTC, stay in place. Only the way the argument is spelled changes. One thing to check is the signature itself. If the base method has an optional parameter between the value and this boolean, a positional true would bind to the wrong parameter. If there are overloads, a positional call could pick a different one. I need to confirm that the third position is the parameter the named argument was aimed at.

The same reasoning applies to the other business objects. Their throwException, checkNull and throwsIfDBNull calls become positional with unchanged values. One of those classes also reads its row columns through emap.DB fields with .FieldName, and I will change those to literal column names such as "RelPETemplateParentSystemUid" and "ColorID". That is a separate change made alongside this one, so the strings have to match the real column names exactly. The remaining files with the same pattern will need the same edit.

For verification, the main check is that the project builds. Beyond that, a test should set each property and read it back to confirm the round trip. For one column passing true and one passing false, it should check that the base class's side effect, whatever that turns out to be, happens exactly as it did before. A LastModifiedDate test should set DateTime.MinValue and confirm it is stored without any time-zone shift, and set an ordinary local time and confirm it is stored as UTC.